When a player taps the skip button on the adventure panel while the scene change from the title into the story is still running, the skip is refused. That refusal still needs to leave the story script able to request the battle. Otherwise the player can end up stuck or lose the tutorial battle. The refusal should be logged, and the game should go on to load the tutorial battle as usual.

The path is this: tapping the title screen starts a change into the story, and AdventureMainPanel appears before that change has finished. A skip at that moment probably tries to ask for the Battle scene while SceneChanger is still busy. That request gets refused with a "Battle requested while a change is running" log line. The risk is that the refused skip marks the adventure as done, or uses up the battle request. If it does, the script's own later request never happens and the player is stranded. I need to make sure the refusal leaves no state behind, so the script can still make its normal request once the change has settled.

The test should boot to the title and register Battle with RecorderScene. It taps the title, runs until the adventure panel exists, and taps skip. It then asserts that the refusal log line was written. After that it keeps tapping until the next scene, and asserts that the first recorded call loads with title=False, resident=True and args=Tutorial. That pins down both halves: the skip is refused, and the script still delivers the battle.